The private helpers that decide whether a mapped input is currently held, `IsPress` and `IsAxis`, take their `InputItem` argument under the one-letter name `p`. The name says nothing about what it holds. These two methods branch repeatedly on its `Type`, `Name` and `Invert`, so that matters. Anyone reading the stick and dead-zone logic has to keep translating `p` in their head. The parameter should have a name that states what it is, and the helpers should read clearly. What each input counts as pressed must stay exactly the same.

Right now `IsPress` takes an `InputItem` called `p` and dispatches on `p.Type`. A `Key` goes through `keyCodeEnum[p.Name]` to `Input.GetKey`. A `Button` goes to `Input.GetButton(p.Name)`. An `Axis` is handed to `IsAxis(p)`. `IsAxis` checks `p.Name` against "AxisY", "AxisX", "Axis5" and "Axis4". For those stick axes it reads both axes of the pair, applies the dead-zone and dominant-axis rule, and then uses `p.Invert` to choose the positive or negative direction. Any other axis name falls through to a plain sign test on `Input.GetAxis(p.Name)`, with `Invert` choosing which sign counts.

Nothing here is broken. The only problem is the name `p`. It reads like "player" or "position" more than an input binding, and it appears in every branch of both methods. Renaming it to `item` matches the type `InputItem`, so `item.Name`, `item.Type` and `item.Invert` read naturally.

I'm keeping this to a pure rename and leaving the structure alone. The four near-identical stick branches invite folding into one shared helper, and the `Type` chain could become a switch. Either would mix a behavioral risk into what should be a no-op. Dead-zone and dominance comparisons are easy to get subtly wrong when restructured, so that work belongs in its own change, if it is done at all. I'm also leaving the doc comment above `IsPress` as it is. It describes raw held state and contrasts key-name casing with `HaveInput`, and a rename doesn't affect that.

A rename inside a method body can only go wrong in a few ways. First, the new name could clash with something already in scope. The locals here are `isPress`, `axisX`, `axisY`, `axis4` and `axis5`, so none of them collide with `item`. I should still check that the enclosing class has no field or property called `item` that some line in these bodies meant to reach. Second, it is not a problem to miss an occurrence: any leftover `p` would fail to compile rather than silently change behavior. Third, a caller could pass the argument by name as `p:`. That would stop compiling after the rename. Both methods are static and private to this class, probably called only from `HaveInput` and nearby code. I still need to search the class for named-argument calls before I'm sure no other edits are required. The string literals "AxisX", "AxisY", "Axis4" and "Axis5" are input-manager axis names, not references to the parameter, so they stay as they are.

Because behavior must not move, any test should pin the existing contract rather than anything new. A key binding reports held exactly when its mapped `KeyCode` is held. A button follows `Input.GetButton`. For the stick pairs, a diagonal resolves to only the dominant axis, and a value inside the dead zone reports not pressed. `Invert` flips which side of each axis counts. For other axes, any nonzero value of the right sign counts, with no dead zone. These paths go through Unity's static `Input`, so they are probably only checkable in a play-mode test or by hand with a controller. If no such test exists, compiling cleanly and a quick manual pass over keys, buttons and both sticks is the practical check.